In the multi-promo cell, the net price shown for a promo row is wrong. It is built only from the promo row's three discounts on an empty pricing object, so it ignores the list price and the existing discounts that the price-list lookup just returned. The displayed net should start from the price-list pricing for the article and then add the promo row's discounts in order, so users see the real promotional price.

Right now the code calls GetPrezzoNettoPerPromoConSconto, which fills prezzoArticoloLordo, prezzoArticoloNetto, listino and prezzatura for the article. Then it throws that result away by creating a brand-new Prezzatura. It appends rigaPromo.riga.ScontoORicarica1, 2 and 3 to that object and reads PrezzoNettoXVisualizzazione from it. A fresh Prezzatura probably has no base price, and it certainly has none of the price-list discounts. So the displayed net does not reflect the article's price.

The fix is to start prezzaturaPromo from a copy of prezzatura, via its Clone(), and keep appending the three promo discounts after the existing ones. I clone rather than append directly to prezzatura because that instance comes back by ref and may be used later. Mutating its ScontiORicariche would leak the promo discounts into it.

Some things still need a look. I need to check that Clone makes a deep copy of ScontiORicariche. A shallow copy would still modify the original list. I also need to check whether prezzatura can be null after the lookup, because the Clone call would then throw before the "as" cast runs. The explanatory comment should change to say the discounts go on top of the price-list pricing.

A test should pin down two things. First, the displayed net equals the list pricing with the promo discounts chained after it. Second, the original prezzatura's discount list is unchanged after the call.